When computing a customer's starting balance, or loading a customer statement (relevé), failures are silently swallowed. The balance can come back as a partial sum that looks valid, and a failed statement load just does nothing. Errors should reach the caller, and the user should be told when the statement cannot be loaded, so wrong figures are never shown as correct.

Today `calculsoldedepart` wraps its summing in a try with an empty `catch (Exception)`, then returns `soldedepart`. Any failure partway through returns whatever was accumulated so far, and the doc comment even says so. A truncated balance is worse than an error because it looks legitimate. I'll rethrow with a bare `throw;` so the stack trace is kept, and update the summary to say failures go to the caller as an exception. I'm not swapping in a sentinel value such as zero, since zero is also a valid balance. Callers of `calculsoldedepart` now have to cope with the exception, and that still needs checking across the project.

In the statement loader, network, status and parsing failures are caught empty and leave `Resultreleve` null. The code then hits a bare `return`, so the user sees nothing. I'll keep that catch, because the null check already covers every failure path, and show a `DXMessageBox` with "Impossible de charger le relevé du client." before returning. I'll fix the comment to match. A test should confirm that a thrown error in the sum propagates, and that a failed load shows the message and leaves `Detreleves` and the totals unset.